The row-editing form does not work end to end from the browser. Its Save, Apply and Cancel buttons cannot reach the server at all. Values typed into fields are not reliably stored in the edited row. Numbers and dates entered the Russian way, such as "1 234,5", should be accepted. A bad entry should produce a clear message that names the field, and a blank or whitespace-only entry should clear the field. Edits should stay on the row until the user presses Save or Apply. The required-field check should use the real nullability of each column.

ColumnValueChanged is the AJAX entry point the client calls whenever a field changes. Today it only checks that Controller exists. It turns an exact empty string into null and passes the value, or DBNull, to Controller.ChangeValue. On failure it returns "#" plus Controller.ErrorMessage. The value arrives from the browser as whatever AjaxPro deserialises, usually a string. Nothing converts it to the column's type using the culture the users type in, and a string of spaces is treated as real data rather than as a cleared field.

Save, Apply and Cancel are public methods with the same pageId convention, but unlike ColumnValueChanged they have no AjaxMethod attribute. AjaxPro therefore does not expose them, and the form's buttons have nothing to call. Adding the attribute with ReadWrite session access, matching ColumnValueChanged, fixes that. The session access matters because PageId and Controller are resolved per page from session state.

For the value itself, I want to write straight into Controller.Row instead of going through ChangeValue. That keeps the edit in the in-memory row until Save or Apply, which is what the doc comment will now say. It also lets me control the conversion. I look the column up in Controller.Row.Table.Columns. A null or whitespace-only value becomes DBNull. A string going into a non-string column has its spaces removed first, since users type thousands separators, and is then converted with Convert.ChangeType under ru-RU so that the comma is read as the decimal separator. Any other value goes through the same ChangeType call. A FormatException becomes "#Неверное значение поля \"caption\": value", so the user sees which field was wrong. I guard against Controller.Row being null alongside Controller being null, both here and in Check.

Some edge cases matter. A column name the row does not have should not break the form, so I return an empty string and ignore it. A value that is already non-string, such as a bool from a checkbox, still goes through ChangeType, so its type matches the column. Removing spaces applies only to non-string columns, so text fields keep their spaces.

CheckForDBNull currently trusts DataColumn.AllowDBNull. That flag probably does not reflect which fields really are required once the table has been loaded. I switch it to the GetAllowDBNull extension from Allabex.Revizor.Misc, which needs a using for that namespace. I also stop calling CheckForDBNull directly in Check and leave the decision to CheckSave. I still need to confirm that CheckSave runs the required-field check itself, so that the check is neither lost nor run twice. A using for System.Globalization is needed for CultureInfo.

Tests should cover several cases. "1 234,56" sent to a decimal column should store 1234.56. "" and "   " should both set DBNull. "abc" sent to an integer column should return the message with the column caption. An unknown column name should return an empty string and leave the row unchanged. Save, Apply and Cancel should be callable through AjaxPro. A row missing a column that GetAllowDBNull reports as required should produce the "Не заполнены обязательные поля" message on Save.